When the startup program is dumped, IP protocol control calls whose endpoint is not in the known endpoint list are silently dropped. They should still appear in the output, after the grouped ones. Otherwise a dump-and-reload round trip loses configuration.

DumpCalls writes the other functions first, in stored order. It then walks endpointNames and, for each endpoint, writes a heading followed by the matching protocol control calls, nulling each one out of calls once it is written. Any protocol control call whose endpoint matches none of those names is never written, so it vanishes from the dump. Nothing is rejected and nothing is logged.

The fix is to sweep calls once more after the grouped pass. Anything still non-null whose function index equals IpProtocolControlFunction is left over, and I emit each of those preceded by a bare "' " line. I considered adding a catch-all heading, but that would imply a real endpoint group, and the bare comment line keeps the format honest. The existing StringBuilder is reused, so I need to confirm that BuildCommand clears sb first. If it doesn't, output from an earlier call would bleed into these lines. The doc comment needs updating too. A test should put a call with an unlisted endpoint between listed ones and check that it comes last, after its "' " line, and that the blank line still closes the section.